Opening the schedule viewer from the main window's module menu, over the table selected in the book panel or the focused table tab, should load its schedules reliably. Today ReadSchedules reads them without first entering the book's SQL scope, so that read can depend on whatever scope the caller happens to hold.

ReadSchedules simply forwards to pDB.ReadSchedule with the table's owner and the filter arguments except pFilterTable, and it does nothing to prepare the connection first. When the schedule viewer is reached from a table window, some caller probably already holds the book's SQL scope. The main window's modules now work on the focused table tab, or on a table window found through the book panel, and open the viewer in a window of its own. On that path nothing may hold the scope, so the read probably fails or opens and closes the connection for each statement.

I want ReadSchedules to take pDB.GetBookSql(true) in a using block around the call. That way it works whatever its caller holds, and I don't have to make every caller remember to do it. I need to check that nesting is harmless where a scope is already held. A test should open the book from the main window, trigger the schedule module, and assert that a viewer window appears holding the seeded rows without an error.